The power-management helper is hard to read and maintain. The reset path passes an unexplained large number to the system power-state call. A constant carries a pointless cast. In the routine that powers the LCD and touch panel together, the local names are swapped: the one that reads as "touch" holds the LCD request, and the other way round. Anyone changing the LCD or touch handling can easily edit the wrong device. We want the code to say what it means, with no change in behaviour: same reset request, same devices, same order of calls.

Today the reset routine waits four seconds and calls SystemOff when DC_Enable is false. It then calls SetSystemPowerState with the literal 8388608. That value is probably the platform's reset power state, but nothing in the line says so. I want to use the named POWER_STATE_RESET member of a PowerState enumeration there, cast to int to match what the call expects. Before relying on it, I still need to check that the enumeration exists and that its reset member equals exactly 8388608. If it doesn't, the device would get a different power request, which is worse than the magic number.

In the unsafe block that sets device power, pmServiceT is built with PMC_DEV.dev_lcd and pmServiceL with PMC_DEV.dev_touch. The suffixes are the wrong way round, unless they stand for something I can't work out. Renaming them to pmServiceLcd and pmServiceTouch states plainly which device each struct targets. I keep the call order the same: the touch request goes to DeviceIoControl first, then the LCD request. Both use the same control code, buffer size and power_state value. Reordering the calls to look tidier would be a change in behaviour, and the hardware driver may care about it, so I leave the order alone.

OPEN_EXISTING is declared as uint and set from an explicit (uint)3 cast. The literal converts implicitly, so the cast adds nothing, and dropping it keeps the value at 3. Other constants such as GENERIC_READ and INVALID_HANDLE_VALUE stay as they are.

Alongside this, the command dispatcher elsewhere renames its single-letter parameter a to args in DeviceJob and MeterJob, in the same readability spirit. Its cases still route backlight, display, touch, displaytouch, off and reset to the same PowerModel members.

A test, or a check on the device, should pin down three things. First, the reset path still requests the same power-state value. Second, the combined LCD-and-touch call still sends the touch struct before the LCD struct, each with the requested power state. Third, nothing in the exception handling around the DeviceIoControl calls changes.